The helper that returns a video feed's aspect ratio has a vague name. It is used throughout the fullscreen layout that splits one portrait feed and one landscape feed side by side. A reader cannot tell which ratio it returns, so the split arithmetic is hard to follow. I want it to have a name that says it returns the feed's width-to-height aspect ratio. Layout behaviour must stay exactly the same.

Today the layout code decides on an orientation split only when the player is fullscreen and exactly two feeds are visible, with one having `RatioFor` below 1.0 and the other at 1.0 or above. In that case it computes a shared height. That height is the smaller of the viewport height (at least 160) and the width (at least 180) divided by the sum of `RatioFor` over the visible hosts. It then sets `videoWall.Weights52` to that height times each host's ratio; otherwise `Weights52` is null. The comments make clear the value is width over height, since portrait is "below 1". The name `RatioFor` says none of that, and it sits in four places within a few lines. Next to this cleanup, other odd names are also being replaced with descriptive ones, such as `ejh` becoming `Check` and the `initial` argument becoming `inToolbar`.

I'll rename it to `AspectRatioOf` rather than add a comment or inline the computation. The helper is reused, including as a method group in `Sum`, so one clear name is the simplest fix. The definition and any other callers probably live in other parts of the partial class and must be renamed together, or the build breaks. The method-group use still has to bind the same way after the rename. Nothing numeric changes. A test should pin down that ratios 0.5625 and 1.778 over 1600px still give about 684px, and that a non-fullscreen player or two landscape feeds still leave the weights null.